Several local variables in the GameScene swing and ball-physics code have opaque names such as `v3` and `vecv3`. A reader cannot tell what they hold without tracing them back. This matters most in the power and velocity calculation, which is already hard to follow. The variables should be renamed to say what they mean, and behaviour must stay exactly the same.

In the scroll-damping block, `v3` holds `_vec3ScrollDirection.normalized`. That block takes the distance `fDis` from zero, scales it by `(1 - BallSpeedDownPercent)`, and rebuilds the direction from the two. I'll call the variable `normalizedDirection`. In the swing handler, `vecv3` collects `data.Velocity` over `listData` and is divided by `listData.Count`. Right after that it is overwritten with the last sample's `Velocity`. So the value that survives is the latest velocity, not an average. I'll call it `velocity`, which stays true for both uses.

The overwrite also makes the averaging look pointless. I'm not fixing that here, because this task is renaming only. Any behaviour question about it belongs in its own change, and the later uses of the variable further down the method still need a look. The risk is low: these are locals within one method scope. I'll make sure every later reference to `vecv3` gets renamed and that no other local or field in the method is already called `velocity` or `normalizedDirection`. Other scene scripts get the same kind of renames. No new test is needed beyond a compile check and a quick swing to confirm the ball behaves as before.